The TreeTable control lacks several things its users need. Changing MultiSelect, OwnerDraw, RowHeadersVisible, row header width or the selection colors raises no notification, so designers and property grids cannot react. There is no way to sort rows by the columns the user has picked, to turn sorting off or limit it to some tree levels, to collapse the whole tree or one subtree at once, or to move a page up or down in code. Image columns cannot show an image in the header. These gaps block the gantt sheet and the other views built on the table.

Right now the MultiSelect setter just sets the flag. OwnerDraw assigns the value and invalidates even when nothing has changed. RowHeadersVisible, the row header width and the two selection colors already skip the update when the value is unchanged, but they only refresh the scroll or repaint. The class already has a pattern for change events: each one gets a static key object, an add/remove accessor over Events, and a FireEvent call. I'll use the same pattern for six new events: OwnerDrawChanged, MultiSelectChanged, RowHeadersVisibleChanged, RowHeaderWidthChanged, SelectionBackColorChanged and SelectionForeColorChanged. MultiSelect and OwnerDraw both need a guard against the unchanged value, so the event fires only on a real change. For OwnerDraw this also stops a needless invalidate. In the guarded setters I fire the event before UpdateScroll and InternalInvalidate, so handlers see the new value.

For sorting, the table already keeps m_sortedColumns, but it is private and nothing acts on it. I'll make it protected so derived tables can build their own sort. I'll also add SortBySortedColumns(bool changeModel) as a virtual method. In the base table it returns early when no column is sorted. Otherwise it hands a TableColumnComparer to the view's SortRows with depth -1, so the view is sorted and the model is left alone. Tables that sort their model can override it and use changeModel. I prefer this to sorting inside the table, because the TreeModelView now owns ordering, filtering and grouping, and it rebuilds its child lists when they change. I'll add AllowSort (default true) and SortDepth (default -1, meaning every level) as plain designer-visible properties. SortDepth isn't yet passed to the view; the base sort still uses -1, which is worth revisiting. I'll also add a protected IsLoadProfile for derived tables to set while they restore a layout.

CollapseAll walks the rows from the last one to the first. Collapsing a row removes its descendants below it, so walking backwards keeps the lower indexes valid. A row is collapsed when it is the node itself or one of its descendants (TreeModelUtil.IsAnAncestor), is not a leaf, and is expanded. With a null node, every row qualifies. FlagLargeExpandCollapse is set for the whole loop and cleared in a finally block. After the loop one RowControllerChanged is raised, followed by a scroll update and a repaint, so listeners are not flooded with one event per row. I'll also add a CollapseRow(int) overload that maps the row index to its value, and a public BeginUpdate that increments _updating. The matching EndUpdate must exist and must decrement the counter; that still needs a look.

PageDown and PageUp return at once on an empty table. Otherwise they find a row by position from CurrentRow and the visible height. If the position falls outside the rows they clamp to the last or the first row, then call ChangeSelection with false, false. PageUp adds the current row's height and floors the position at 0 with Math.Max.

In the header painting, an ImageTableColumn with a HeaderImage draws the image centered before the text. The Math.Max(0, …) offsets keep an image larger than the header from starting left of or above it. ColumnGroups exposes the group lists internally for the gantt side.

Tests should check that each event fires once on a real change and not at all on the same value, and that CollapseAll(node) leaves siblings expanded. They should also cover PageDown clamping at the end and PageUp clamping at 0, and confirm that SortBySortedColumns with no sorted columns leaves the order unchanged.